The upgrade service mishandles several failure paths. An empty FTP path breaks fetching the upgrade XML from the web. Directory copies skip subfolders. An installer exit code it doesn't recognise leaves the upgrade with no status, and the service is never brought back online. A retried database backup reports failure even when the retry succeeds, and later runs keep the old retry count. Upgrades should end in a correct, recorded state.

Right now GetAutoUpgradeXML takes the last character of FTPPath to check for a trailing slash. With an empty string that Substring call throws, so the web fallback never runs. I'll guard for an empty string first and leave an empty path empty. CopyDirectory copies files but never walks into subdirectories, so nested content is lost. I'll recurse into each entry of directories and return false as soon as any child copy fails. In fStartUpgrade, exit codes with no branch fall straight through. I'll add an else branch that records "E" with "Error : Installer exited with code N", logs the problem, and calls fMakeapplicationOnlineandEndUpgradeProcess so the application isn't left offline. One catch block is currently empty, so it swallows the exception; it should rethrow.

For the backup, the retry inside fBackupDB discards its own result. It should return the recursive call's value and close the connection before retrying. DBBackUpRetry also persists between runs, so I'll reset it to 0 before calling fBackupDB. Otherwise a later run could hit the retry limit of 4 right away.

Tests should pin down several behaviours:
- An unknown exit code such as 7 produces the "E" status and message.
- An empty FTP path still saves the upgrade info fetched from the web.
- A backup that fails once and then succeeds on retry returns true.
- The next backup run goes to the device folder again.